The test that edits and then deletes a row on SQL Server sits in DesignerTests. To run there, it builds its own recording provider, main form and UI harness, and sets the current source and database. It then puts the real SqlClient factory back by hand. That repeats the setup SqlServerTests already gives every test, so the swap of the provider is kept in two places. Move the test to the other SQL Server tests. It should still check the same T-SQL (dates, decimals under a German culture, and NULLs) and the same delete confirmation.

Today RowEditedAndDeletedOnSqlServerKeepsItsDateNumberAndNull in DesignerTests creates a RecordingFactory and assigns it to DBSQL.GetInstance(ServiceType.MSSQL).Factory. It opens its own Ui and formMain, and sets __Global.CurrentSource to an MSSQL source named "sqlhost" and __Global.CurrentDataBase to "plant". In a finally block it puts SqlClientFactory.Instance back and restores the thread culture. Its own comment calls this the recording provider that SqlServerTests puts behind DBSQL. So it is a SQL Server test written in the wrong class, and the code that swaps and restores the factory is copied out of that class's setup.

I'll move it into SqlServerTests as RowEditedAndDeletedKeepsItsDateNumberAndNull. It will use that class's server, main and ui, and it will read what was sent through Statements() instead of server.Sent. I still need to check that the fixture sets the current source to "sqlhost" the way the old test did, and that Statements() returns the sent SQL text. The test itself still sets CurrentTable to "stock", registers the PairProvider connection and swaps the culture to de-DE. The finally block now only restores the culture, because the factory is the fixture's job.

The test still needs the grid helpers Edit and Leave. I could copy them into SqlServerTests or move them into a new shared helper class. Copying duplicates code. A new class is more change than this needs. Making them internal static in DesignerTests and calling DesignerTests.Edit and DesignerTests.Leave keeps one copy.

The assertions stay as they are, and they are the point of the test. Under de-DE the decimal must still show as '2.50' and not '2,50'. The datetime must keep its milliseconds as '2024-03-25T10:00:00.120'. qty is DBNull, so it must be written as [qty]=NULL in SET and left out of both WHERE clauses. The UPDATE and the DELETE must match the original 'valve' row. The single confirmation message must still be "您将要删除1行，确定？". The results stub stays the same: counts answer 1, the select on [stock] returns the table, and every other query returns an empty clone.